A player who joins a board while a round is already being played cannot tell that they are waiting. The screen should show a "Đang xem" (viewing) notice, the seat should be marked as viewing, and the ready button should stay hidden until the round ends. After that the player should see the ready button and be able to join the next round normally.

When zen-play drops a player onto a board whose status is PLAYING, the client probably treats them as an ordinary seated player. The server presumably marks their slot as VIEWING, but the general panel still shows btnReady and nothing tells the player they are only watching. I need the panel to react to the player's own status. While it is VIEWING, lblViewing is active with the "Đang xem" text and btnReady is hidden. When the round's end arrives, the panel hides lblViewing and restores btnReady, and the player's status becomes FINISHED like everyone else's. This probably needs a look at wherever the board-joined and round-end messages update General.

The test sets BoardRoundSeconds to 1 so the round ends quickly. Two SAM bots ready up, and the test waits until some board is PLAYING before the human joins through onPlayZenClick. It asserts the seated slot at index 0 is VIEWING, the screen contains the label text, and btnReady is hidden. Then it waits for the round to end, at which point the ready button returns and Mine.Status is FINISHED.